The backup messages for objects and columns come out as malformed JSON. Each string closes with a `]` but never opens one, so anything that parses the message list fails. Both overloads of `GetBackupMessage` should produce a valid JSON array holding a single user message.

Right now both `GetBackupMessage` overloads, the one taking a `BaseInputModel` and the one taking a `ColumnInputModel`, interpolate a single object with the user role and the backup content. The string ends in `}]` but starts straight with `{`. The brackets don't balance, so the result is neither an object nor an array. The trailing `]` shows the intent was a one-element array, so I'll add the missing opening `[` to both rather than drop the `]`. Dropping it would change the shape the callers probably expect.

Escaping of the interpolated content is a separate problem. If `GetObjectBackupMessage` or `GetColumnBackupMessage` returns quotes or newlines, the output is still invalid JSON. That needs a look, but it's outside this fix. A test should parse each overload's output as a JSON array and check for exactly one element with role "user" and the expected content.